Multilingual text properties are currently accepted in query filters and handled as if they were plain text, so a filter on them compares against a single string. That does not match how such values are stored per language. Filtering should no longer treat multilingual text as ordinary text, and the tests should stop expecting it to.

Right now the shared Definitions list in this test class declares "Body" with Type(PropertyIndexedType.MultilingualText), alongside the plain "Title" text property. The Handlers theory data expects "Body" with the value "x" to resolve to field "ep_Body", handled by TextQueryFilterValueHandler, with the value passed through as "x". That expectation reflects the current mapping, where the multilingual indexed type probably falls into the same text handler as DataTypes.Text. Once the production mapping stops routing multilingual text to the text handler, this fixture entry and its theory case become wrong and would fail.

My plan is to remove "Body" from both Definitions and Handlers rather than rewrite its expected handler. I have no meaningful handler and value to assert for it yet, and keeping a stale row would only encode the old behaviour. Definitions is public, static and shared, so I still need to check whether other tests in this class or elsewhere refer to "Body" and would break when it goes. The "Title" case with the integer 42 becoming "42" stays as the text coverage. It would also be worth adding a test that pins down what happens now when a filter targets a multilingual text property, so the new behaviour is not left implicit.